The level selection reward code is cluttered with syntax that does nothing. When the XP level reward is split into whole levels and a remainder, a float is divided by 1 before the cast to int. Every reward handler also wraps `GetComponent<SportDataHandler>()` in extra parentheses before setting `enabled`. These forms make readers stop and wonder whether something subtle is going on when it is not. I want the XP, accuracy, speed and stamina reward paths to read cleanly while behaving exactly as they do now. That covers the level arithmetic, the panel refresh and the analytics events.

In `LevelSelectionManager`, the XP reward branch works out how many whole levels to add. It does this with `(int)(data.playerXpLevelValue / 1)` and keeps the fractional part with `data.playerXpLevelValue % 1`. Dividing a float by 1 gives back the same value, so the cast alone already truncates toward zero. The nearby comment says 2.3 adds 2 levels and leaves 0.3, and a plain `(int)data.playerXpLevelValue` does exactly that. The extra parentheses around the modulo expression do nothing either. Writing the plain cast makes it clear that truncation is the whole intent.

The XP, accuracy, speed and stamina reward methods each refresh the sport panel in the same way. They check that `selectedSportPanel` has a `SportDataHandler`, then set its `enabled` to false and back to true so the stats redraw. Every one of these calls is written as `(selectedSportPanel.GetComponent<SportDataHandler>()).enabled`. Member access already binds tighter than anything around it, so the parentheses are noise and can go. I am keeping the repeated `GetComponent` calls rather than caching the component in a local. Caching would be a small structural change, and this pass is meant to be purely cosmetic. The disable-then-enable toggle is what triggers the refresh, so it stays untouched.

The same cleanup runs through related code so the project reads consistently. `PlayerPrefsDataHandler` has the identical `/ 1` pattern for its own XP carry-over, plus redundant `(float)` casts on `consecutiveTries`. There the multiplication already involves a float factor, so dropping the casts should not change the result type. Other spots include redundant `as GameObject` after the generic `Instantiate` and the `new System.Action(...)` wrappers in `AdsManager`. Those wrappers are safe to replace with method group conversion because removal compares delegates by method and target. I am not touching the analytics event strings, including their existing spelling, because dashboards probably key on them.

One edge case is a negative `playerXpLevelValue`. The branch that converts XP into whole levels presumably only runs for non-negative values, though I'd still confirm its guarding condition. Either way, the old and new expressions agree for negatives too, since both the cast and `%` keep the same semantics. A test should pin this down. Granting the XP reward with a value like 2.3 should add 2 to `playerXpLevelNo` and leave about 0.3. A value just under 1 should leave the level number unchanged. Each reward path should still toggle the handler and persist preferences.